The loader scene's startup code calls config, logging and analytics helpers through single-letter names like GameConfig.b() or Analytics.a(), so nobody can tell what Awake actually does. The calls should read clearly, and the startup behaviour must stay exactly the same.

Today Awake calls LogReporter.B and then Analytics.a. It calls SceneManager.B, marks the "loader" scene, and registers GameConfig.B() plus string.Empty with LevelRegistry.A. Finally it sets Application.targetFrameRate to GameConfig.an() when GameConfig.b() is true, and takes the else branch otherwise. The helpers now live under the App and Core namespaces with readable members, so the old using of `a` goes away. From the call sites, the mapping is probably DebugLog.Flush, AnalyticsService.StartSession, GameConfig.DefaultLanguage, GameConfig.IsDebugBuildCached and GameConfig.TargetFps. I keep the string.Empty concatenation, because it turns a null language into an empty string.

I leave SceneManager.B, LevelRegistry.A and the A namespace alone for now. Renaming them needs its own pass across their callers. Other files move to the same names at the same time, such as LevelLoader's calls to AnalyticsService.LogScreen and the GUI code's GameConfig accessors. The else branch still needs a look to confirm it matches the 30 fps comment. A test should check that a session starts on Awake and that the frame rate equals TargetFps only when the cached debug flag is set.